The search business-logic sources carry many using directives for namespaces they no longer reference, such as Pelvevel.InfoRetrieval.Query, the Crawler namespaces and the ExtendedSearchKeys constants. The wanted outcome is a file whose directives list only what is actually used. That makes real dependencies visible, cuts compiler and IDE noise, and eases later namespace moves.

This file in com.pelvevel.biz.search imports Pelvevel.InfoRetrieval.Query, Pelvevel.InfoRetrieval.Crawler with its SearchCrawlers, Searchers and Searchers.SelectSearchFields sub-namespaces, and Pelvevel.InfoRetrieval.Constants.ExtendedSearchKeys. As far as I can tell, none of their types are referenced here. The same pattern runs through sibling files, with stale imports like Pelvevel.InfoRetrieval.Requests, Pelvevel.Crypto.DataUtils aliases and Pelvevel.Security.Crypto. So I am cleaning up the import lists across the set, not fixing behaviour.

Dropping the directives one by one is the smallest change. Before each removal I have to check that no extension method, attribute or unqualified type in the file resolves through that namespace, because extension methods fail only at compile time. I keep Pelvevel.InfoRetrieval and Pelvevel.InfoRetrieval.Constants, along with the AppMsg, IdxMetadataMsg, DM2 and DM2WebLib imports. The test is a clean build of the solution with no new errors or ambiguity warnings. Runtime behaviour should not change, so the existing search tests should pass unchanged.